When the skill tree's hint panel or confirmation dialog is opened again for the same skill node, its content does not refresh. Subscribers get no update, so the panel can show stale or unrendered data. Every open should push the node data to the view, even if it is unchanged.

Both showing paths write into Data, a ReactiveProperty<(Cont, Cont)>. The hint path writes the pair (cont, parentCont) and the dialog path writes (cont, null). They assign through Value. A ReactiveProperty only notifies subscribers when the new value differs from the current one. Showing the same node twice in a row compares equal as a tuple, so nothing fires. Switching between hint and dialog for the same node can also compare equal, because CurrentState and CurrentMode, or OnOk and OnCancel, change while Data does not. The view bound to Data therefore does not re-render for the new mode in that case. That is probably the root of the stale panel.

I'll use SetValueAndForceNotify in both places, so every show call emits, without adding fields or touching the view. I considered clearing Data to a sentinel first, but that would emit a spurious null pair that subscribers would have to ignore. hide() probably needs a look to see whether it resets Data. A test should show the same cont twice and assert that the subscriber fires twice.